The shared enums in Tizen.TV.Service.CoBA.Core have no values for the new 008 behaviour. That behaviour needs a property-based source flag, an S3 resume power state, three HDMI device kinds (CEC, ARC/eARC, RSE) and a source for RF, TV-key and TV Plus launches. Code using it cannot compile or express these cases until they exist.

Today the source flags enum stops at IsSourceNameReplaced = 1 << 6, and its doc comment says bits 0 to 6 are used and the next flag takes 1 << 7. So the property-based flag goes at 1 << 7. SourcePowerState ends at StandBy, and the device enum ends at OTT. The launch enum ends at an explicit Max = 8. Nothing gives numbers for the new power state, the three HDMI kinds or the RF/TV Plus launch. I append them and let them take the next implicit values rather than invent numbers. I note with comments that no number is specified.

One edge case matters. Appending after Max = 8 makes the new launch value 9, so any loop or range check bounded by Max will leave it out. I probably need to check code that treats Max as a count or an upper limit. The same goes for any switch that maps these enums to external values. I should also update the flag comment to say bits 0 to 7 are now used. Tests should pin down that the new flag equals 1 << 7 and does not overlap existing bits. They should also pin down the implicit values of the appended members, so a later reordering is caught.